Research progress goes wrong when a save is loaded under a different research cost multiplier than the one it was saved with. The multiplier that progress is rescaled from is remembered only for the current session, not per save. After a restart, or when a second save is loaded in the same session, progress is divided by the wrong value and can be scaled twice. Or, when the costs already match, it is not rescaled at all. Each save should carry the multiplier its progress was scaled by, so loading it rescales from the right value.

Right now `ApplyMultiplier` rescales two things with one static, `currentAppliedMultiplier`. First it rescales every def's `baseCost`. Then it rescales the runtime progress container, which can be a `Dictionary`, a `DefMap` or a generic `IDictionary`. That static describes what the defs in this process are scaled by, and for def costs it is correct, because defs live in memory and start from their own values at launch. Progress is different. It lives in the save and is written to disk already multiplied. So when a game saved at 2 is loaded after a restart, the static is 1 and the progress is treated as unscaled. `EnsureAppliedFromSettings` also compares only against the static. If the session's costs already match the setting, a save made under another multiplier is never corrected.

The cause is that progress needs its own record, and that record has to travel with the save. I will keep the static for the def costs, since for them it is still the right source. For progress I will add a float, `appliedCostMultiplier`, to `CustomResearchSpeed_GameComponent` and save it in `ExposeData` with a default of 1. Saves that predate the field were probably made at 1, or at least have no better information. In `ApplyMultiplier` the three progress branches will divide by the component's value instead of the static. After scaling, both the static and the component's value are set to the new multiplier. One alternative is to reset the static on load, but that would break the def costs, which are not reloaded. Another is to store the progress unscaled, but that would change the save format's meaning for existing games.

`EnsureAppliedFromSettings` now has to run `ApplyMultiplier` when either the static or the component's value differs from the desired multiplier, within the existing tolerance. When only the progress is off, the costs are divided and multiplied by the same value, so they stay put and only the progress moves. I look the component up through `Current.Game.GetComponent`, which assumes a game is current and the component has been created. I need to check that every caller runs with a game loaded. Otherwise the new code will probably fail with a null reference.

The existing test for a started game should be extended. Save a game at 1 with partial progress, then switch the setting to 2 and confirm that loading that save gives the expected progress. Then cover the restart case. Save that loaded game, reset the session with `EnsureAppliedFromSettings(1f)` so the costs go back to the def values, and load the second save. The def's `baseCost` should be its own value again, and the progress should match what the save implies rather than being scaled twice.